When a test starts on the UI thread, the TestExecuting notification is always queued with BeginInvoke and fires only later, after the caller has moved on. Subscribers should hear about it right away on the UI thread, while worker-thread runs still must not block.

Right now OnTestExecuting always hands TestExecuting to ServiceManager.AsyncOperations.Target.BeginInvoke, whatever thread it runs on. That is right for a worker: it marshals to the UI thread and does not wait. But when the call already comes from the UI thread, the event only gets queued. Handlers then run after the rest of the current work, so a "test executing" update can appear late or out of order next to updates that run directly.

I'll check Target.InvokeRequired. If it is true, I keep BeginInvoke so the worker is still not blocked. If it is false, I raise the event directly with TestExecuting?.Invoke. Using Invoke for the cross-thread case would make the worker wait, which is what the comment says must not happen, so I only change the same-thread path and reword the comment to match. OnTestCompleted probably has the same pattern and still needs a look. A test should check that handlers run before OnTestExecuting returns when it is called on the UI thread, and that a worker call still returns without waiting.